The errors and favourites page still targets Xamarin.Forms, Xamarin.Essentials and Acr.UserDialogs, and the rest of the app is moving to .NET MAUI under the `Teacher` namespace. So the page no longer builds. It needs to work on MAUI with the same behaviour:

- list questions with their error counts, or the favourites;
- filter them by question type;
- let favourites be removed;
- close back to the marathons;
- start a marathon from the rows currently visible.

It should use the new models (bit-set question types, localized labels) and show alerts through the app's own dialog helper rather than the dropped plugin.

Today `ErrorsPage` nests its own `ListItem`, `FilterItem` and `Mode` types. It calls Xamarin APIs directly: `Device.RuntimePlatform` and `Color.Transparent` for the Android segment frame, and `UserDialogs.Instance` for the loading spinner and two alerts. `RefreshDbList` awaits `Prefs.GetErrors`, `GetFavorites` or `GetQueue` while a loading dialog is shown. Filters compare `dataItem.itemType` against a cast `QuestionTypeMask`, and the "all" label comes from `statsFilterAllLabel`. `OnClose` navigates by a menu enum, and `OnPlay` hands the visible questions to `Marathon.Start`. The constructor also calls `initAsync()`. None of this compiles once the Xamarin packages are gone and the namespaces become `Teacher.module.*`.

The mechanical part is straightforward. I swap in MAUI usings, use `DeviceInfo.Platform == DevicePlatform.Android` and `Colors.Transparent`, and replace the dialogs with `MainPage.DisplayAlertStatic` (passing "OK" as the button). The alert texts themselves stay as they are.

The row type is also used by the other partial half of `ErrorsPage`, which builds rows in `UpdateData`. So I am moving the row class out to a top-level `ErrorsPageListItem` that still takes the page in its constructor. I am lifting the mode enum to namespace level as `ErrorsPageMode`, with a `Mode` alias so the constructor signature still reads `Mode mode = Mode.Errors`. Callers that wrote `ErrorsPage.Mode` will need updating; that probably means the menu or stats pages, and still needs a look. `FilterItem` now lives elsewhere and takes the page plus a name, so the duplicate check compares `f.name`.

For the data, question types are now a `BitSet` exposed as `bitMask` on both the question and the config item type. The category-count rule therefore compares `bitMask` instead of casting `flt.mask`. `ItemTypeToString` and the filter in `FilterList` use `bitMask` too. The "all" label comes from `Locales.generic_all`.

The async `Prefs` getters do not exist on the new side. Instead I filter `dataStore.config.items` with `Prefs.GetItemErrors(x) > 0` for errors and `Prefs.GetItemFavorite(x)` for favourites. Because nothing is awaited long enough to need a spinner, the loading dialog goes away entirely. No queue is stored, so queue mode yields null, and the existing early return then leaves the current list untouched. That is the same path the old code took when storage returned nothing. I also drop the `initAsync()` call; I should check that whatever it loaded is covered by `OnAppearing` or the other partial half.

`Marathon.Start` is gone, so `OnPlay` builds a `Marathon` named after the page `Title` and stamped with `DateTime.Now.Ticks`. Each visible row becomes a `MarathonQuestion` by id. I append it to `Prefs.GetMarathonList(null)`, save it, and open a `MarathonListPage(true)` with `FindAndSelect(marathon)`. That keeps the rule that an active filter limits the questions, because it still reads `list` rather than `srcList`. `OnClose` likewise navigates to a new `MarathonListPage(true)` instead of using the enum. An empty visible list would save an empty marathon; the marathon hint already requires something to practise, but the play button may need the same guard.

Edge cases to keep in mind:
- The picker index maps directly onto `filterList`, so "all" must stay at index 0.
- A filter index of zero or below restores `srcList`.
- Favourites removal must still clear the `Prefs` flag before the row leaves the list.
- The XAML bindings must still resolve against the moved row properties (`title`, `errors`, `hasRemoveButton`, `command`).

A test should check several things:
- Errors mode lists only questions with a positive error count, sorted by descending count.
- Favourites mode shows remove buttons.
- A multi-category type gets a filter only when its item count equals `GetItemTypeCategoriesCount`.
- Filtering by a bit mask narrows from the unfiltered snapshot.
- Playing under a filter stores a marathon whose question ids match exactly the visible rows.